Two ends of a LAN match cannot run reliably, and cannot be tested in-process. The network loop always asks one fixed STUN server, so the STUN server cannot be chosen by whoever builds the loop. The loop does not build against the current networking library's receive-event and peer APIs. A stalled loop can crash when the match ends during event polling. A frame's input that is already verified loses its verified status when it is written again unverified. The goal is two loopback ends that exchange verified inputs, and a quit on one end that cleanly ends the other.

Right now the STUN lookup reads a hardcoded host:port string and then connects its UDP socket to that same hardcoded host. Nothing outside the lookup can choose a different server. I want the server handed in when `NetworkLoop` is built and kept in a readonly field. The lookup then parses that string and connects to the endpoint it already resolved, instead of resolving the name a second time. A test can then build two loops pointed at 127.0.0.1:3478 and run a match over loopback. The receive handler still uses a three-argument lambda, and the connection log reads `peer.EndPoint`. The library now probably passes a channel argument and exposes `Address` and `Port` on the peer directly, so both uses need to follow it.

The crash is in the stalled branch of `Update`. The guard checks `inputLists != null` and then calls `connection.PollEvents()`. That poll can deliver the remote quit or a disconnect, and the end-game path probably clears `inputLists`. The next line indexes `inputLists[myPlayerNumber]` anyway. Re-checking the guard after polling and returning early is enough for this. I'd rather not reorder the poll, because the stalled path depends on draining events before it resends.

The verification issue sits in the input list's indexer setter. It stores whatever tuple it gets and updates the first unverified frame from that tuple's flag. So re-registering a frame locally with an identical but unverified input demotes a real, confirmed input. The setter should keep the entry verified when the stored input is verified and equal to the new one. A test should drive two sides through their update threads until each has at least 300 verified frames of the other player. It should check that those frames match the expected inputs, then quit one side and assert that the other ends with no exception.